The prop test suites, the shower one included, drive the simulated engine in two ways. Setup settles the scene with a fixed number of raw engine steps, while later waits call the engine host directly with a duration in seconds. The repeated long type name of the pick controller also makes the scene-building code noisy. I want these tests to advance time in one consistent way, from the shared test base, with setup settling written as a short span of time rather than a frame count. The declarations should read compactly. Every behaviour the shower test checks should stay the same.

The shower test builds a stall with hot and cold taps, a jets button, a door, a kid, shampoo and soap. It then settles the scene with `EngineHost.Step(5)` before the first tap. Later it waits with `EngineHost.Run(1.1f)` and `EngineHost.Run(3.1f)` to check tap rotation, the bubbles going away and the scrub sound repeating. So the same test mixes a frame-counted advance with time-based advances, and both reach past the `PropTest` base straight into the engine host. The other suites in this family, cooking, drinks and grooming, follow the same pattern, so I want to fix it the same way everywhere.

The need is consistency more than a bug here. Five steps only means "enough for Start and the first updates to run" if the step length stays what it is today. Written as a duration, the intent is explicit and doesn't depend on frame size. I'll settle with `Run(0.1f)` and route every wait through the base-class `Run`. The base class already owns `Tap`, `Grab`, `MoveTo` and `Let`, so owning time there too keeps all test-side driving of the engine in one place. If the helper ever needs to flush input or sound bookkeeping around the advance, that happens for every suite at once. I still need to confirm that `PropTest` exposes a `Run(float)` that forwards to the engine host. If it doesn't, I'll add it there rather than in each test class.

For readability I'll alias `Zalmera.PickController` as `PC` with a using directive at the top of the file. That shortens every local declaration and the `TargetContainer` construction on the kid. I considered a local helper method that returns the controller, but an alias changes nothing at runtime and is trivially reversible. Its only risk is a clash with some other `PC` symbol in scope, which I'll check by compiling. The `GetComponent<PC>()` call resolves to the same type, so behaviour is identical.

The timing edge cases matter. Replacing a frame count with 0.1 seconds could run more or fewer updates than before. That matters if any component starts a timer in Start or Awake: the door animator state, the tap rotation lerp, the soap's once-per-second scrub sound. The later checks use 1.1 and 3.1 seconds with margin over whole-second thresholds. The extra 0.1 second of setup could shift a threshold only if a timer starts counting during setup. The soap only starts when grabbed, so `Plays("Scrub") == 2` after 1.1 seconds should hold. The tap rotation reaching 180 and back to 0 is measured after its own waits, so it should hold too.

Nothing else in the shower flow needs to change. Opening the door, putting the kid in, shampoo foam, jets, removing the kid and soap scrubbing keep their assertions exactly as they are. The sibling suites get the same alias and `Run` treatment. Where a sibling test asserted intermediate states that were sensitive to the old stepping, it may need its checks regrouped. That belongs to those files, not this one.

As for what the tests should pin down, the shower test must still prove the whole chain. The door plays "Open", the taps and jets turn on with water emitting and the "Shower" loop heard, and the jets show "Jets on". The hot tap rotates to 180 and back to 0 after the kid leaves, the bubbles clear, and the soap foams with two scrub plays in just over a second before stopping off the character. If all of these pass unchanged under time-based advancing, the refactor is behaviour-neutral.